The code that looks up a sign-kind classifier by name compares the connection mode against a different enum member name than the rest of the project uses. The project needs one consistent name for the SQL (EAPI) mode, so that this lookup builds and sends the SQL query under EAPI and the graph query otherwise.

Today the lookup escapes the name twice. `sqlName` doubles single quotes, and `graphName` escapes backslashes and double quotes. It then builds `query_EPG`: a SELECT of ISN_LCLASSIF from SIGN_KIND_CL when `Hatiko.ApiKind == DeloApiKind.EPG`, otherwise a `signKindClsPg` graph query. The problem is the member name. Other places test the same mode as `EAPI`, `StoredProcedures` or `Sql`, and all of them are being aligned on `DeloApiKind.Eapi`. `EPG` is probably not a member of the settled enum any more. If it were, it would send this lookup down the wrong branch. I could keep an alias member, but that would preserve the naming drift. Pointing the SQL branch at `Eapi` matches every other call site.

The escaping, the scalar execution and the `query_EPG` variable name stay as they are. The other SQL-versus-graph checks in the project still need a look, so that none still references an old member. A test should pin down that under `Eapi` the provider receives the SIGN_KIND_CL SELECT with quotes doubled. Under any other kind it should receive the graph query with the name escaped.